The width-resolution code in the adaptive image rendering uses meaningless local names such as `params1` for the candidate widths. This makes it hard to see what is being minimised when a target width is picked. Rename these locals so the code says what it holds, with behaviour left exactly as it is.

In the branch with no size constraint (null, or both minimum width and height zero), the resolver builds an array of candidate widths and returns the smallest. The candidates are `_maximumWidth` and the image's own width, plus `formFactorMaxSize.Value` when the settings are not already resized and a form factor cap is present. The array is called `params1`, which says nothing about its contents. Calling it `widths` makes the `Min()` read as "the smallest allowed width." I am only renaming. The conditions, the candidates and their order all stay the same. I am not restructuring the code, for example with a `Math.Min` chain, because that would make a pure rename harder to review.

The same unclear naming shows up nearby. The caller passes the cap in a variable named `resolver`, which should become `formFactorMaxSize` to match the parameter. The validation code has `crop1`/`crop2` and swapped `imageValue`/`otherValue` names that need clearer, consistent names. No tests should change. The existing target-width tests should still pass unchanged.